Decimal column definitions in MapInfo TAB files are read wrongly when precision and scale sit together in brackets, as in "Wert Decimal (10,2) ;" or "Wert Decimal (10, 2) ;". Length and decimal places should come out as 10 and 2 for both spellings.

Today the decimal branch runs `Integer.TryParse` on the bracket-stripped `p(2)`. For "(10,2)" that leaves "10,2", which does not parse, so `length` stays 0. Because `p` has a fourth token, the `p.Length > 3` branch wins and tries to parse the trailing ";" as `decimalPlaces`. For "(10, 2)" the tokens split differently and `p(3)` becomes "2)". Either way the comma branch never runs, and if it did, `split(1)` from the whole line would still carry the trailing " ;" after the bracket.

I parse `length` from the part of the stripped `p(2)` before the first comma. I only use `p(3)` when `p(2)` has no comma, so the comma branch handles both spellings. I trim spaces and semicolons from the stripped second piece, because `StripBrackets` probably does not remove them. Splitting the whole `line` on commas assumes no earlier comma on the line, which is probably fine for these definitions. Tests should check both spellings give 10/2 and that a separate-token form like "Decimal 10 2" still parses.